The combo-box, grid-cell and list helpers in the shared Common code can only be called in the long static form, with the control or list passed as the first argument. The new site editors use these helpers a lot, and the calls are hard to read. We want to call them directly on the ComboBox, DataGridViewComboBoxCell or List. Existing callers must keep working, and no behaviour should change.

ListComparer, GetComboSelectedItem, BindComboBox and GetCellItemsAsList are plain static methods today. Each takes its receiver (a List<T>, ComboBox or DataGridViewComboBoxCell) as the first parameter. Making that first parameter a `this` parameter turns each one into an extension method. The bodies stay untouched, so behaviour is the same. The static-call form still compiles, so existing call sites need no edits. The alternative would be wrapper methods or a helper subclass of ComboBox, but those add surface and change nothing of substance.

For this to compile, the declaring class has to be a top-level, non-generic static class. I still need to check that before relying on it. Code that wants the extension syntax needs a using for GardeFen.CapacityPlusConventionalLoading.Common. The documented failure cases should carry over unchanged. A null list1 still throws, and with nothing selected GetComboSelectedItem still throws NullReferenceException on the unboxing. A wrong key type still gives InvalidCastException, and calling on a null receiver just passes null as before. I also need a quick check that no instance member named like these exists on ComboBox, List<T> or the cell type, since an instance member would shadow the extension. Tests should pin down that both call forms return identical results and that the null and wrong-type cases throw as documented.